The local vector in the raycast-hit branch has an unclear, jokey name, origPointLiterallWiseGuy, that says nothing about what it holds. Give it a name that states its direction, from the hit point back to the origin, so the pull-back logic reads plainly, with no change in behavior.

On a raycast hit, the code takes origin minus raycastHit.point. That gives a vector pointing from the hit point back toward the origin. It scales that vector by bufferDist with FenvaVel.Unity.Math.Vector.Scale, adds it to the hit point to get a new testLocation, and then rejects the candidate if Physics.CheckSphere finds any collider inside a sphere of radius bufferDist. The comment above already explains this pull-back. The variable name is the only thing fighting it: origPointLiterallWiseGuy hints at nothing about the direction, which is the one fact a reader needs to check that the offset moves toward the origin and not into the wall.

I'm renaming it to hitToOrigin. The name follows the subtraction order, so a sign error would be obvious. The variable is local and is used only in the Scale call, so no other code has to change. Behavior stays identical, so existing checks of the result should keep passing without edits.